The "classic" table classes, including FaderMngTbl, DspComMngTbl, MoniDspMngTbl and CurConsoleTbl, all carry the same boilerplate. Each has its own logger, its own shTblVersion property that logs every set, a ToByte that allocates the buffer, writes the version and wraps everything in try/catch with a class-named error log, and a GetRecvData that mirrors ToByte. Only the payload after the version differs between them. The duplication makes new tables tedious to write and lets the write and read paths drift apart. Each table should state only its size and payload, while its serialized layout stays exactly as it is today.

At present FaderMngTbl derives from BaseTableData and owns a Logger, a private pshTblVersion with a logging setter, and two hand-written serializers. ToByte allocates DEF_TBL_SIZE bytes (2 + 1800 × FaderMngTag.SIZE), writes the ushort version with Utiles.SetDataConv, then calls GetByte on each of the FADER_MNG_MAX entries. GetRecvData reads the version with Utiles.GetDataConv, then calls SetRecvData on each entry. Both catch, log "ERROR! FaderMngTbl.…" and rethrow. The sibling tables DspComMngTbl, MoniDspMngTbl and CurConsoleTbl have the same skeleton with different bodies. That is the real problem: the version handling, allocation and error wrapping are copied per class, so one table can quietly differ from the rest.

I plan to move the shared skeleton into a common base, ClassicTableData. It owns the version property, the logging, buffer allocation, the version write and read, and the try/catch. Each table supplies a protected TableSize and two hooks that handle only the fields after the version: GetFieldsByte and SetFieldsRecvData. A template method fits better than a static helper, because ToByte is already an override on BaseTableData and the hooks keep write and read side by side in each class. The small byte-array tags inside DspComMngTbl and MoniDspMngTbl also move from SceneByteArray to ByteArrayTag in the same sweep. That is probably a rename of the generic byte-block base, and I still need to confirm that the two bases behave the same.

Some details need care. Log messages currently include the concrete class name, so the base should probably use the runtime type name to keep them distinguishable. GetRecvData was public and non-virtual, so every caller that invokes it, and anything that assigns shTblVersion, must still compile against the base's members. I need to check that the base exposes GetRecvData with the same signature and ref-offset semantics. The object stays [Serializable()], so fields moving into the base could affect binary serialization of saved instances. I should check whether that path is used. FaderMngTbl's constructor and array initialization stay as they are, and I still need to check what the constructor does.

Tests should pin down byte-for-byte equality of ToByte output against the current layout. That means the version in the first two bytes, entries following in index order, and total length equal to DEF_TBL_SIZE. A round trip through GetRecvData must restore both the version and every entry and advance iOffset by exactly the table size. A short buffer should still raise an exception rather than be swallowed. The same checks should run for each converted table.